When saving a sensor calibration to XML fails because the file cannot be written, the calibration can end up looking unmodified, so its unsaved changes may be lost without a prompt. A failed write should leave the calibration's modified state exactly as before.

The save routine builds the XML through SaveSensorCalibrationXml and then writes the file inside a try block. When the write throws, the catch returns FileHelper.RESULT_ERROR_ACCESS. But SaveSensorCalibrationXml probably resets sensorcalibration.Modified while it serialises the object. So by the time the write fails, the flag already says "saved", even though nothing reached disk. That mismatch is the bug: the UI or a close-without-saving check would probably treat the calibration as clean.

I'll capture Modified just before calling SaveSensorCalibrationXml and put it back in the catch. I prefer this over moving the reset into the success path because how SaveSensorCalibrationXml handles the flag still needs a look. The sensor, measurement and calibration setup savers follow the same pattern and get the same fix. A test should make the target file unwritable, start with Modified true, and assert that the call returns RESULT_ERROR_ACCESS and that Modified is still true.